The sensitivity number beside the slider does not show the right value. When the settings screen opens, or while the slider is dragged, the label can lag behind or stay stale. It should always show the current sensitivity as a whole percent.

Right now the startup code sets the `lingminSprite` slider to the saved `gl.Lingmin` value, range 0 to 1. The slider's value handler, `GetValue`, turns that value into a rounded percent in `gl.LingminShow` and writes the raw value back into `gl.Lingmin`. It never touches `lingminNum.text`, so the label is never driven from the value just computed. Whatever sets the label elsewhere probably runs at a different moment, so the number shows an old value.

I'll write `gl.LingminShow` into `lingminNum.text` at the end of `GetValue`, so one place owns both the stored values and the label. I'll also call `GetValue()` once right after the slider is set at startup. I'm not sure setting `value` fires the handler at that point. Calling it directly fills the label on open either way. The cost is that `gl.Lingmin` gets written back to the same value, which does no harm. A test should open the screen with a saved value such as 0.456 and expect the label to read 46. It should then move the slider to 0 and 1 and expect 0 and 100.